The private method that checks a component's integrity needs a new identifier, and every place that calls it must keep working. Installer behaviour must stay exactly the same: the same return codes, the same logging, and the same handling of dequeued components.

Today `CheckIntegrityOfComponent` takes an `IXmlTreeModelNode`. Its documentation says it returns 0 when the package passes or the component is already installed, 1 when the file is missing, and -1 when the signature check fails or throws. The integrity loop dequeues each item, casts it to `IXmlTreeModelNode`, and logs "Dequeued component … to check integrity." It then calls the method and treats a result of 0 as success. The job is a rename only, to `CheckntegrityOfComponent`. The new name drops the capital "I" of "Integrity", and it is unclear why that spelling is wanted. I'd confirm it is intended before going ahead, because it reads like a typo.

Because nothing else about the method changes, I rename the declaration and update the one call site in the dequeue loop. Both are in this file. No other code file changes with this. Still, anything that finds the method by its name, such as reflection, a string lookup or another part of a partial class, still needs a look. A test should confirm that the three return values and the "Finished Integrity check of … and is success" logging behave as before.